When the update server's first line is not a valid version, the logged message shows the raw line, stray whitespace and all, not the value that was actually parsed. The first line should be trimmed once and used consistently for parsing, logging and storing, so logs match what was checked.

Right now the version check trims lines[0] two separate times: once for Version.TryParse, once when assigning ServerVersion, and not at all in the Debug.PrefixLog failure message, which concatenates the untrimmed lines[0]. So a line with leading or trailing whitespace, or a trailing carriage return, gets logged differently from what was parsed, which makes failures harder to read. I want to trim once into a local, firstLine, and use it for TryParse, the log text and ServerVersion. That keeps every use in step and removes the repeated Trim calls.

Behaviour otherwise stays the same: Changelog is still built from lines.Skip(1), and the comparison against the executing assembly's version is unchanged. The earlier early return above this block still guards the lines array before lines[0] is read. A test should feed a first line with surrounding whitespace and check that ServerVersion is the trimmed value. For an invalid first line, the method should return false.